Two scope settings problems need fixing. When a parameter belongs to no channel, the channel lookup returns the total number of channels instead of 0, so an unmatched item looks like it sits on the last channel. Also, a recorder rate saved as 250 µs does not come back as 250 µs when the settings are loaded. Unmatched parameters should report no channel, and 250 µs should round-trip correctly.

DetermineChannelIndex builds `result` by counting channels as it walks `Channels`, including math channels, which are never matched. When a channel item's `Parameter` equals `itemParameter`, it breaks. Nothing records whether a match happened, so a parameter in no channel leaves `result` at the full channel count, and callers can't tell that apart from a real match on the last channel. I'll add a `found` flag, set it just before the break, and return `result` only when it is set, otherwise 0. That keeps the counting as it is, including math channels, instead of restructuring the nested loops around early returns. A null parameter or null `Channels` still gives 0. Callers probably already treat 0 as "no channel", since null gives 0, but I still need to check them. The doc comment needs updating too.

For the recorder rate, the stored value is the rate as a multiple of 250 µs, so 250 µs is saved as 1. But `Rate250us` has member value 0, so `Enum.Parse` on "1" gives whatever member, if any, has value 1 instead of 250 µs. Renumbering the enum would break other uses of those values that I'd have to check first, so I'll special-case 1 to `Rate250us`. All other values parse as before, and the catch fallback to 1 ms stays. Tests should check that a stored 1 loads as `Rate250us`, that other stored values load unchanged, and that an unmatched parameter gives 0.